The Simulator tests can only drive the simulator window from one test class. Tests for the layer source, covering browsing a map server or portal, getting tokens and importing or polling features, need the same window setup and teardown and the same control helpers. Without that, each new test class has to copy the harness.

Today SimulatorTests does everything. Its constructor creates a temp folder, shows a SimulatorForm on the UI thread and waits until it is visible. Its Dispose closes the form and disposes the Receiver. It also holds the helpers that drive controls, such as Play, which unchecks chkContinuous and clicks buttonPlay. The facts sit in that same class. A new layer test class needs all of this plus its own Stub, which it must dispose along with the window. I will move the harness into an abstract base, SimulatorWindow, give it a protected constructor and a virtual Dispose, and make Play protected so subclasses can call it. SimulatorTests then becomes a thin subclass that keeps only its facts.

I prefer a base class over an xUnit fixture because each test needs a fresh form and folder, and xUnit constructs the test class per test anyway. The base holds no facts, so xUnit does not try to run it as a test class. A subclass's Dispose should call base.Dispose() so the form and receiver are cleaned up. The existing SimulatorTests facts should pass unchanged. Any other private helpers that subclasses need probably also have to be protected, which still needs a look.